In the PresenceBoard UI toolbar code-behind, the PreRender handler that sets each icon hyperlink's NavigateURL is called pnlBar_PreRender, and its summary says it runs on pnlBar's PreRender. In fact it is wired to the PreRender of every icon hyperlink, such as hlMyBackImg, hlSearchImg and hlNormalImg, and not to the panel. The misleading name and comment make the event wiring hard to follow and invite mistakes when icons are added or moved. Please rename the handler so it describes what it handles, fix its comment, and leave its behavior unchanged.

At present, InitializeComponent subscribes one method, pnlBar_PreRender, to the PreRender event of eleven icon hyperlinks: hlMyBackImg, hlSearchImg, hlIntraImg, hlInternetImg, hlEditEmpInfoImg, hlEditEmpOrderImg, hlEditAdminImg, hlEditOrgImg, hlEditTitleImg, hlMaintenanceImg and hlNormalImg. Each icon's Load event goes to Icon_OnLoad. hlHelp has its own hlHelp_PreRender. The summary above pnlBar_PreRender says it is pnlBar's PreRender and lists its work as setting the my-department icon's NavigateURL and each icon's NavigateURL. The body starts by reading Page.User.Identity.Name.

The problem is only the name. Nothing in this wiring attaches the method to pnlBar, yet its name and comment say it belongs to the panel. Anyone reading the event setup has to work out that the "panel" handler actually runs once per icon, with the icon as sender. That matters when reasoning about how often the body runs and what sender holds. Icon_OnLoad already names the Load handler for the same controls, so the matching name is Icon_PreRender. I will also change the first summary line to say it runs on each icon's PreRender, and leave the two lines about NavigateURL as they are.

I considered moving the subscription so the panel really does raise it. That would be closer to what the name says now. But it changes how many times the body runs and what sender is, and the body may depend on the sender being an individual icon. A rename keeps behavior exactly as it is, which is what I want. Another option is to leave the name and only fix the comment. That still leaves the wiring lines misleading, so I am renaming.

hlReloadImg has a Load handler but no PreRender subscription, and hlHelp keeps its separate PreRender handler. I am not changing either, because they are not part of this rename. I also need to check that nothing else in the project refers to pnlBar_PreRender by name. The method is private, so other code-behind files should not call it. But an OnPreRender attribute in the matching .ascx or .aspx markup could name it, and if it does, that reference must change too or the page will fail at runtime. If pnlBar itself is subscribed to this method anywhere, that wiring needs a look before I decide whether it should point to the new name.

The rename has to be applied to every += line in InitializeComponent and to the method declaration at the same time. Because the designer region is hand-edited here, I will check that no line still names the old method. A leftover would not compile, so the compiler will catch it.

For verification there is no new logic to test. The checks are that the project builds and that, on a rendered page, every icon still gets the right NavigateURL. That includes the my-department icon and the admin and edit icons for a logged-on user. If there is a UI test, it should assert the href of each icon hyperlink after render, so the rename is shown not to change which controls get URLs.